Validation of 12-digit numbers gives wrong results. Valid numbers are rejected, and some invalid ones are accepted, because the computed control sum is compared against the wrong digit. The 12-digit check should compare it against the actual control digit, which is the last one, so that validation can be trusted.

In the `switch` on `value.Length`, the 12-character branch computes `CalculateControlSum` with an 11-element weight array. That array covers the first eleven digits. The result is then passed to `CheckControlSum` together with `int.Parse(value[9].ToString())`, which is the tenth digit. That index looks copied from the 10-character branch, where `value[9]` really is the last position and the control digit. For a 12-character value, the digit after the eleven weighted positions is at index 11. So I am changing only that index, and I am leaving the weights and the shared helpers alone. The helpers probably already behave correctly, since the 10-digit path uses them too.

Nothing else in the visible code depends on this index. The 10-digit branch stays exactly as it is. A test should take a valid 12-digit number whose tenth and twelfth digits differ and confirm that it validates. It should also confirm that changing only the last digit makes validation fail, and that existing 10-digit cases still pass.